Tests that reset the environment or drive a dialog each have to remember extra cleanup: deleting leftover user-settings files after a reset, and waiting for the background version check a dialog starts before asserting. Forgetting either leaks state into later tests or leaves background work running. A reset and a shown dialog should leave a clean, settled state on their own.

Right now the setup that creates the ExcelApp calls TestEnvironment.WaitForBackground and TestEnvironment.Reset, then deletes "Andresettings.txt" and "Zalnelia_UserSettings.xml" from TestEnvironment.AppData by hand. Another test fixture repeats the delete of "Zalnelia_UserSettings.xml" after its own Reset. Three dialog tests also call WaitForBackground right after the dialog-driving callback. The comment on one explains why: the dialog starts a version check, and xunit waits for it on a synchronization context that Mono's forms have replaced, so it must finish first. This is boilerplate copied into every caller, and any new test that skips it inherits stale settings or a dangling check.

I want Reset to own deleting those settings files, and the code that runs a dialog to own waiting for the background work it started. That is probably in TestEnvironment and the dialog helper, which I still need to update. Then the per-test copies can go. I keep the leading WaitForBackground before Reset, the explicit delete of "settings.txt", and the set.Reset and Helper.LoadSettings calls, because they do test-specific work. Tests should pin down two things: after Reset neither settings file exists, and a dialog test's assertions run only after the version check has ended.